The path-building code of the error item control is cluttered with integer casts wrapped around values that are already whole numbers: control width and height, border width, corner size, header width. The same noise shows up where the text helper adds up measured line heights. It makes the rounded-border and header geometry hard to read and review, and it hides the few places where a real conversion from a fractional value happens. I want the redundant casts gone so that the drawing reads plainly, while the control looks and measures exactly as it does today.

The border path method traces a rounded rectangle. It runs a top line and arc, a right line down to `Height - _LarguraBorda - _TamanhoCanto`, a bottom-right arc, a bottom line, a bottom-left arc, and a left line back up to half the corner size. The header fill method builds two paths. `_PreenchimentoSupCabecalho` covers the upper half of the header, and `_PreenchimentoInfCabecalho` is a closed rectangle from half the header width down to `_LarguraCabecalho`. Many coordinates are wrapped in `(int)(...)` even though they are sums and differences of `Width`, `Height` and the border, corner and header fields, which are whole numbers.

Nothing here is visually broken. The problem is readability. The casts that matter are the ones that divide by `2F`, such as `(int)(_TamanhoCanto / 2F)` and `(int)(_LarguraCabecalho / 2F)`. They truncate a float back to an integer pixel. Because every other coordinate carries a cast too, those real conversions blend in. A reader cannot tell where rounding happens. I want to drop the casts on expressions that are already integers and keep the ones on the halved values.

An alternative would be to change the halves, for example to integer division, and remove every cast. I'm not doing that. `_TamanhoCanto / 2` on an int truncates the same way for non-negative values, but rewriting the halving isn't what this task asks for. It would also make it harder to see that the geometry is unchanged. I'm keeping the halving expressions exactly as they are.

The main edge case is overload resolution. `GraphicsPath.AddLine` and `AddArc` have both int and float overloads, and `Rectangle` has only an int constructor. If any operand I uncast were actually a float, the call would quietly switch to the float overload, or the `Rectangle` construction would stop compiling. `_MetadeLarguraBorda` is the one to check. Its name suggests half the border width, so it could have been declared as a float. I need to confirm its declaration, along with `_LarguraBorda`, `_TamanhoCanto` and `_LarguraCabecalho`, and make sure they are all int. Only then are the int overloads still chosen and the pixel coordinates identical. If `_MetadeLarguraBorda` turns out to be fractional, its cast has to stay.

The same cleanup applies to the text helper that wraps lines. There, `_Largura` accumulates `TextRenderer.MeasureText(...).Height` for each wrapped line, and its getter returns `(int)_Largura`. `MeasureText` returns a `Size`, whose `Height` is an int. So the casts on the additions and on the return only make sense if `_Largura` is something other than int. I should check that it is declared as int, and if not, change the declaration, so the accumulation and the returned value stay the same. Other drawing code in the project probably has the same habit and may deserve the same pass. That can be done separately.

Since the intent is zero behavioural change, a test should pin down the output rather than the code. I'd build the border path and both header paths for a few control sizes, including small heights where `Height - _LarguraBorda - _TamanhoCanto` gets close to or below the top arc. Then I'd compare the `PathPoints` before and after, expecting exactly the same coordinates. I'd also check that the path types stay the same. For the text helper, measuring a multi-line message should give the same line array and the same total height. A quick look at a rendered error item will confirm the borders and header bands still line up at the pixel level.